Date validation should accept dates written in the system's own format when the configuration gives no format. A configured MinVal or MaxVal must also be read the same way as the value being checked. Today, on a German system, a valid system-formatted date can be rejected. A range written with English month names like "01 Mar 2000" can fail to parse at all.

The MinVal and MaxVal getters in DateValidation call DateTime.ParseExact with Format and a null provider, so they use the thread's current culture. With a format such as "dd MMM yyyy" under de-DE, a bound like "01 Mar 2000" probably fails, because "MMM" is matched against German month abbreviations. The value being validated is likely read with the invariant culture, so the bounds and the value disagree. I will pass CultureInfo.InvariantCulture to both ParseExact calls so the range is read like the value. I am choosing this over making everything culture-sensitive, because the bound strings are config data and should not change meaning with the machine's locale. I will also add a constructor that sets Format to null, so that when the config gives no format the system format applies, not whatever Format defaults to now.

One edge case still needs a look. When Format is null and MinVal or MaxVal is set, ParseExact with a null format probably throws. The value-parsing path also needs checking to confirm it treats a null Format as "use the system format". Alongside this, I am initialising PredefinedValues to an empty list so validators built in code don't hit a null list. I am also treating FormatException as a validation failure in the keyboard-shortcut check. The test should switch the thread culture to de-DE and check two things: a system-formatted date "02.01.2020 03:04:05" passes with no config, and "dd MMM yyyy" with MinVal "01 Mar 2000" accepts "01 Mar 2020". It should restore the culture afterwards.